When a new person is added with a login account, the account's email should be the person's primary email address. Today it may be some other address on record. The login email has to match the contact's main address.

Right now the code looks up the PartyData by PartyId. If the party has any emails, it takes FirstOrDefault with the predicate `e.IsPrimary || !e.IsPrimary`. That predicate is always true, so it simply returns the first email in the collection, whatever its primary flag. If there are no emails, it makes up a GUID-based placeholder address. The intent was plainly "primary, else any", but the condition collapses.

I'll first look for an email with IsPrimary set. If none is flagged, I fall back to First(), which is safe because the Any() check already guarantees at least one entry. The placeholder branch stays as it is. Reordering or sorting the collection would be heavier than needed. A test should add a person with several emails, where the primary one is not first, and check that Membership.GetUser returns the primary address. Another test should cover a single unflagged email, which must still be used.